The public methods of the shared Utilities library take parameters named `@value` and `@value2`. getCategories is one of them: its second and third parameters are the category name filter and the flag that leaves out categories the signed-on user's password level cannot reach. These names say nothing about what the arguments do, so callers have to read the body or the summary to know what to pass. The parameters should carry names that describe their role, with no change in behaviour.

Today getCategories(parentKey, @value, @value2) uses `@value` as a substring filter on Item_Name, passed as @p3 with null turned into "". It turns `@value2` into 1 or 0 for @p4, which switches on the NOT EXISTS check against DAM_Permissions for the user's password level and PERMISSION_NONE. `@value` is also used in the test that decides when to add the default area row: that happens only when parentKey and the filter are both empty. The summary has to refer to these meaningless names through paramref.

I will rename them nameFilter and checkPermissions. Those are the roles the SQL gives them, and they fit the doc comment, which speaks of a name that "holds" the value and of access by password level. I will do this as a pure rename and leave the SQL, the parameter order and the null handling alone. Reworking the query or adding an options object would widen the change for no gain. The paramref tags have to change too, or the doc comment goes stale. The same cleanup is happening in the other Utilities classes, such as the transaction profile, invoice header and to-do methods, so the naming stays consistent.

Renaming a parameter breaks callers that pass it by name as `value:` or `value2:`. Any callers that use named arguments still need a look. Positional callers and late-bound callers by position are unaffected. A test should check that an empty parentKey and an empty filter still give the default area row, that a non-empty filter leaves it out, and that checkPermissions true still hides categories whose permission is PERMISSION_NONE.